The doc comments in the services cite internal references such as "M-CO.2", "M-CO.9" and "M-CO.1". These tags mean nothing to someone reading the code and age badly. The summaries should describe what the code does without pointing to those identifiers.

The XML doc comments on RougeReleve carry parenthetical tags. The class summary has "(M-CO.2)" after the Gestor numbers and "(M-CO.9)" after the mentions of pièces hors dossier. The method summary repeats "(M-CO.9)". AnnotationsPdf has "M-CO.1" in its summary too. The prose around the tags already says everything: red numbers written on the statement, and the mention built from the pièces of the mouvement's règlements. So the tags add nothing a reader can use, and they tie the comments to a numbering scheme that may change.

I am removing only the tag text and leaving the wording, summaries and behaviour alone. That means dropping "(M-CO.x)", and in AnnotationsPdf only the ", M-CO.1" part inside the existing parentheses. The same tags probably appear in other services' comments, so I'll search the project for "M-CO" and clean them all at once. This touches comments only, so no test changes. A clean build and no remaining "M-CO" hits are enough to check it.